On hosts newer than Windows 8 / Server 2012, such as Windows 10 or Server 2016, the VM helpers take the legacy Hyper-V path. Those hosts report minor version 0, and the check requires a minor version of at least 2. This leads to wrong queries and wrong behaviour. On older hosts, the per-VM settings summary is always empty, because the lookup is done by the VM's GUID. Also, ChangeVmState reports success even when the state-change job fails. The version check should hold for every release from 6.2 onward. The legacy lookup should find the VM. A failed state change should return the job's error code so callers can react to it.

Today GetAllVmsOtherProp and the listing routine further down decide between the v2 and legacy code with `Major >= 6 && Minor >= 2`. Version 10.0 fails the minor test, so newer hosts run the legacy query against the v2 namespace. The fix is to compare the whole version with `osInfo.Version >= new Version(6, 2)`. That treats 6.2, 6.3 and 10.x as v2, and 6.1 and earlier as legacy. The same faulty test appears in the import, destroy, export and disk-path helpers and in the test helper IsV2. They all need the same change, or the scope namespace and the method names will disagree across files.

The legacy branch of GetAllVmsOtherProp filters Msvm_VirtualSystemSettingData on ElementName. Its caller passes `virtualSystem["Name"]`, which is the VM's GUID. ElementName holds the display name, so the filter never matches, and the method returns an empty string. On those older hosts the setting data's InstanceID has the form "Microsoft:" followed by the GUID, so I filter on `InstanceID = 'Microsoft:{0}'`. I keep the existing escaping of backslashes and quotes and apply it inside the prefixed literal, so the value stays a single WQL string. The doc comment needs to describe the new match rule.

In ChangeVmState, when RequestStateChange returns Started, the code calls JobCompleted but sets `ret = 0` whatever the result. A failed or stopped job therefore looks like success. I want to use the JobCompleted form that also passes back the job's error code through a ushort ref argument. On success `ret` stays 0, and on failure it becomes that code. I still need to confirm that this overload sets the code on every failure path. JobCompleted is also being narrowed so that Terminated and Killed no longer count as completed. After that, a cancelled state change will return an error code instead of 0, and that is intended. The Completed, already-in-state and direct WMI-return-code paths stay as they are. The doc comment should say that a failed job gives its error code.

Tests should pin down three things. First, the version test should classify 6.1, 6.2, 6.3 and 10.0 correctly. Second, on a legacy host, GetAllVmsOtherProp with a real VM GUID should return a non-empty fragment, while an unknown GUID should still return an empty string. Third, ChangeVmState should return 0 for a successful asynchronous start or stop, and a non-zero code when the job ends in Exception, Terminated or Killed. The existing behaviour of returning -1 for states other than 2 and 3 and for an unknown GUID should be checked so it does not drift.